Querying a command's state breaks when nothing is registered for it. Asking for the messages of a command that has never queued any, or that has been removed, throws instead of returning an empty result. Asking for the first thread of a command whose thread list exists but is empty also fails. Callers should get an empty list or null.

GetMessages indexes mMessagesQueue directly with cmd. For a dictionary-style container that throws on a missing key, so any command without a queue entry makes the call blow up. The doc comment promises a list of messages, not an exception. I'll use TryGetValue and return a fresh empty List<CommandMessage> on a miss, the same pattern the thread lookup already uses. I'll return a new list rather than a shared static empty one so a caller who mutates it can't corrupt a shared instance. That list isn't stored in the queue, though, so adding to it won't enqueue anything. I'll keep that in mind in case callers rely on that.

The thread getter already handles a missing key, but it returns ths[0] whenever the entry exists. A SynchronizedList<Thread> left empty, probably after its threads are unregistered, would index out of range. Adding a Count > 0 check makes that case return null, which matches what the method's comment says. Tests should cover an unknown command, a removed command, and an empty thread list.